In the property setters of the fleet business objects, the local flags that decide whether to call NotifyParent and whether to raise the property-changed event have misleading names. Readers can't tell which flag drives which notification. Rename them so the intent is obvious without changing any behaviour.

In the CODE setter, two booleans are set together when the stored value differs from the incoming one. lb_bSignalPropertyChanged gates InternalOnPropertyChanged. lb_bPropertyChanged gates NotifyParent. The name lb_bPropertyChanged reads as though it controls the property-changed event, but it does not, so it sits confusingly next to the flag that actually does. The vehicle COMPKEY setter has the same problem with hasChanged and required. I'll rename the NotifyParent flag to lb_bNotifyParent here and use notifyParent/propertyChanged there. That way each flag is named after the call it guards.

This is purely a rename. The comparison, the SetDirty, IsValid and IsLoaded handling, the empty-value branch and the order of the two notifications all stay as they are. I'm keeping both flags rather than collapsing them into one, because they could diverge in other setters. The other generated property setters in the project probably follow the same pattern and still need a look so the naming stays consistent. Existing tests on parent notification and property-changed events should pass unchanged.